In endless mode, the results screen shows and pays the princess (crowned) bonus as a hard-coded 200 shekels, times the shekel doubler. That figure is duplicated in the label text and in the payout, and it ignores the game's own princess bonus setting. If the bonus is retuned, the screen and the actual reward can drift away from it, and from each other. The screen should show and pay exactly the configured bonus. While in here, local variables whose names are misleading (a failure counter named as if it counted wins) should be named for what they hold.

When an endless run is won with the crown, the results code does two things. It sets the PrincessBonusCount label to "+" plus 200 * m, where m is Game.shekelDoublerAdjust. Later, in Update, once time passes endlessCrownRewardTime, it adds 200 * dm to the decrypted Game.shekels and re-encrypts the total. The comment near m already says the displayed values must match what Update pays out. Today they match only because the same literal is typed in both places. Nothing ties either one to the game's princess bonus value, which the Game class probably already exposes as princessBonus.

The fix is to use Game.princessBonus at both sites, multiplied by m in the label and by dm in the payout, as now. I could pull the number into a local constant in this class instead. But that would still be a second source of truth next to the game setting, and the point is for the results screen to follow whatever the game defines. I keep the doubler multiplication and the Encryptnum/Decryptionnum wrapping exactly as they are, so only where the base amount comes from changes. Before relying on princessBonus, I still need to confirm it is an int with the intended value, so the string concatenation and the shekel arithmetic behave as before.

I also rename two locals. num becomes kills, since it holds Score.now.kills and feeds both kills labels. In the failure branch, the value read from "Game_Results_Failure_Count" is stored in a variable called wins, which is backwards. It becomes failures. The PlayerPrefs key, the increment, and the check for three or more failures before the ad all stay unchanged.

A test should pin down that a crowned endless win shows "+" followed by princessBonus times the doubler, and that after the reward time the shekel balance grows by that same amount, exactly once. Changing the configured bonus should move both values together. Non-crowned wins and losses should show no bonus and leave the failure counting and ad threshold as they are.